The number of stars a skill activity is worth is hard-coded as the literal 3 in several places: skill bar maximums, star rendering on level cells, and star awards for wins. These copies can drift apart. The value should come from one shared default, so star logic and skill bars stay consistent.

In SkillTrainingSceneController the bar's maximum is the count returned by PlayerSkillActivity.numberOfPlayerSkillActivitiesOfSkillType multiplied by 3.0f. The skill's SkillValue is divided by that to set the fill amount. The same literal appears in SkillsSceneController for the power, passing, dribbling and defending bars. LevelCellController loops over star images 1 through 3. GameActivitiesManager computes stars as 3 minus currentTry. All of these express one rule, "an activity is worth at most three stars", so I'm replacing each literal with a single constant under Constants.Defaults.Skill and changing all the sites together. Adding a helper that computes the maximum would be possible, but the smallest consistent fix is a shared number.

The constant is probably an int, so multiplying the int count by it gives integer arithmetic before the result is assigned to a float. The division by maximumSkillValue is still float division because maximumSkillValue is a float. The existing divide-by-zero when a skill has no activities is a separate issue. A test should check that a full skill still fills the bar to 1.